The Excel (all and selected), Gupta, SQL and Word icons, in both 32x32 and 16x16 sizes, no longer load. Their pack URIs still name the QUARATOR.Controls assembly. The shared images, themes and dictionaries are now built into QUARATOR.Core instead, so those lookups find nothing, and toolbars and menus that use these icons show blanks or fail. These static image properties should resolve to the same PNG files in their new home, with names and behaviour unchanged for callers. That lets the consolidated build run without missing-resource errors.

Each of these static properties builds a fresh BitmapImage on every get from an absolute pack URI. The URI has the form pack://application:,,,/QUARATOR.Controls;component/Resources/Images/ plus a file name such as ExcelAll_32x32.png or Word_16x16.png. The file's namespace is QUARATOR.Controls, and the URIs name that same assembly explicitly. There are ten of them: ExcelAll, ExcelSelected, Gupta, SQL and Word, each at 32X32 and 16X16.

The cause is that the resources have moved. Across the project, every place that loads XAML or images through a component URI is being repointed at QUARATOR.Core. That covers the DefaultTheme and FilterStyles dictionaries, ErrorTemplate.xaml, AeroLiteResources.xaml, the ConditionBuilder templates, the context menu resources, and the URI_TEMPLATE constant used for sized image lookups. Those references used to name Controls, XamlControls, PresentationCore, SpecialControls, CoreActivities and a BankProduct assembly. The Resources/Images folder therefore probably now lives in QUARATOR.Core. These ten URIs would point at an assembly name that no longer holds the PNGs, and WPF would probably raise an error when the image is constructed or first decoded.

The fix is to change only the assembly segment of each URI from QUARATOR.Controls to QUARATOR.Core. The relative path and file names stay exactly as they are. I thought about routing these properties through the URI_TEMPLATE pattern that the other image helper uses, since it already formats name and size into the same folder. That would also stop the assembly name being repeated ten times. But the doc comment here says the file names carry an underscore ("ExcelAll_32x32.png") that the resource id does not, and that the two are kept in step by hand. Folding them into a template means checking that normalization for each name, for example SQL against Sql. That is a separate refactor and not needed to restore loading. So for now I keep the literal strings and edit them in place.

There are some edge cases. The match is case-sensitive in spirit, though pack URIs are resolved without regard to case, so the mixed "Component" casing used elsewhere is harmless. Every one of the ten files has to exist under Resources/Images in QUARATOR.Core with Resource as its build action, and that still needs a check in the Core project. The namespace QUARATOR.Controls and the property names stay the same, so callers are unaffected. Each get still allocates a new BitmapImage, and I am not changing that here.

Beyond this file, everything else that names one of the old assemblies in a component or pack URI has to move in the same step. A partial move would leave some icons or dictionaries broken. I also want a search of the XAML files for /QUARATOR.Controls;component and the other old names. Markup references are probably just as affected and would only fail at runtime.

A test should run inside an Application so that the pack scheme is registered. It should read each of the ten properties and assert that the returned BitmapImage has a nonzero PixelWidth and PixelHeight, with no exception. Ideally it also checks that the 32X32 variants are 32 pixels wide and the 16X16 variants 16. That pins both the assembly name and the underscore-and-size file naming.